The UI test suite sets numeric boxes in two different ways. The generator tests have their own private helper that takes the form, the box name and a value. The sweep, graph and analyzer tests instead look up the NumericUpDown by hand at every call and assign its Value. Every test class should set a numeric box in the same short way that already exists for picking combo box items and clicking buttons, so the tests read alike and are easier to maintain.

Today GeneratorTests has a Private Shared SetValue that finds the NumericUpDown by name and assigns the Decimal value. Because it is private, the other test classes cannot use it. So SweepTests, GraphTests and AnalyzerTests each write Find(Of NumericUpDown)(f, name).Value = n inline. In this file that happens for AmplitudeNumericUpDown and DwellTimeNumericUpDown, while the neighbouring lines already use the shared Choose and Click helpers from the Ui module. I'll move SetValue into the Ui module as a Friend Sub next to Choose and Click, delete the private copy in GeneratorTests, and have every test call the shared helper.

Another option is to make GeneratorTests' method public and call it through that class, but that would tie unrelated test classes to GeneratorTests. Ui is already the place for these shared helpers. The body stays exactly as it is now, so behaviour does not change: passing 3 or 40 as a Decimal still fires ValueChanged the same way, and a value outside the box's range would still throw as a direct assignment does. GeneratorTests should probably resolve to the module version with no call-site edits, but I'll build it to check nothing else shadows SetValue. No new test is needed. The existing assertions, such as 3 / Math.Sqrt(2) for the amplitude reading, must still pass unchanged.